When a certificate has been written to the card but the key pair id/label update fails, two places roll back by locating the written certificate on the card by its bytes and deleting it. Each does this lookup with its own copy of the same logic. It should live in one shared place so both rollbacks find the certificate the same way.

Right now, in this rollback path and in the one that uses certBytesFromPUKSeedAlService, a certificate is deleted as follows. The code calls CardLibraryW.readAllCertificatesW(indexDegisken). It then loops over getCertificateCountW and compares each getCertificateW(i) with the written bytes using SequenceEqual, and passes the matching index, or -1 if there is none, to deleteCertificateWithIndexW. The two loops are identical except for the byte array they compare. I'll move that logic into a method on the kontrollerSinObj helper class, kartSertifikaIndexiBul(index, bytes), and call it inline from both sites.

Behaviour has to stay the same. The certificates must be re-read first, the first match must win, and -1 must come back when nothing matches. I'm not adding special handling for -1. The existing check of the delete return value stays the only guard. A test should cover three cases: a certificate in the middle of the list, a missing one returning -1, and the re-read happening before the comparison.